Replacing an application's configuration through the factory is not all-or-nothing today. If the new configuration is incomplete, for example missing its FilterID, the call fails, but the application has already dropped its filter subscription and, for the file listener, closed its output file. It stops recording tags until someone fixes it by hand. A refused configuration should leave the application running exactly as before.

Separately, a disabled application keeps queuing tags from its filter. With a small buffer this soon produces lost-tag error records even though nothing should be consumed. A disabled application should queue nothing.

Today SetFilterConfiguration in the base application removes the filter event handlers first and only then calls InitXDoc on the new stream. A bad configuration therefore throws after the old subscription is gone. The file listener's override makes this worse: it calls CloseInfo before calling the base, so the output writer is closed before anything has been checked. The cure is to validate the incoming stream first and let go of nothing until it passes. After validation I remove the handlers, load the parsed document with LoadConfigFile, save, and resubscribe if the application was connected. I'm relying on ValidateConfigFile leaving the parsed document in xDoc for LoadConfigFile to use, which probably holds but needs a look.

For the file listener, closing the old writer has to wait until the new settings are accepted. I could keep CloseInfo in the override after a successful base call. Moving it into LoadConfigFile, right before the new StreamWriter is opened, is cleaner, because every path that loads a configuration then swaps the file in one place. One edge case is LoadConfigFile failing on a missing FileListnerSettings element. That throw comes before CloseInfo, so the old writer survives, although by then the base has already removed the handlers. The override still holds the lock on the whole replacement, so no tag is written halfway through the swap. Its doc comment should describe this instead of "closes the file".

The second problem is in BaseFilterEventHandler. It queues every tag it receives for the fetch thread, whatever the element state is. When the application is disabled, nothing drains the queue as expected, and a small BufferSize overflows into error records. I'll return early unless m_ElementState is Started. Doing this at queue time is simpler than unsubscribing on disable and resubscribing on enable, and it also covers any tag event that arrives during a state change.

The tests should pin both behaviours down. In the configuration test, feeding SetAppConfiguration a copy with the FilterID element removed must throw a ListnerException. A tag placed afterwards must still reach Gate4.txt, and after a valid replacement the same tag must show up in Gate4b.txt. In the disable test I'll shrink BufferSize to 2 in the Gate5 configuration. Once the application is disabled, I'll wait a few seconds while tags keep arriving, then check that TellErrorRecords(-1) returns nothing.